The part-lookup code in AvatarPlayer is hard to follow. Its local variable names say nothing about what they hold. Three lists are called ls1, ls2 and ls3, and the sprite picked for the hair is called temp1. Because of this, a reader has to trace every Add and ToArray call to learn that ls1 holds shoes and ls2 holds coats. The same naming problem runs through several other scene scripts. I want the names to say what each variable holds, so the avatar code is easier to read and change safely. Behaviour should stay exactly the same.

Right now the lookup block runs only while hair is null. It walks the direct children, puts Shoes-tagged objects into ls1 and Coat-tagged objects into ls2, and turns those into the shoes and coat arrays. Then it collects every Image at any depth, inactive ones included, whose GameObject is tagged Body, gathers them in ls3 and assigns the result to body. In changeHair, temp1 holds the sprite returned by getHair. It is applied to the hair Image, the Image is resized to native size, and the sprite's pixel pivot is divided by its rect width and height to set the RectTransform pivot.

The logic itself is fine. The problem is only that the names hide what they mean. The shoes array is built from ls1 even though it is assigned second, so the numbering invites exactly the mix-up a reader fears. I'll rename the lists to shoeList, coatList and bodyList, and rename temp1 to hairSprite. I'm choosing plain renames over restructuring, for example replacing the loops with a helper or a query. A restructure could quietly change the search order, the direct-child versus any-depth scope, or the last-hair-wins rule, and the comments document those as intended.

The same cleanup applies to nearby files. In WheelScene, a field named i is shadowed by loop counters called i, which is risky enough to deserve a descriptive name. Generic names like bullet, obj, m_obj and tmp elsewhere should be renamed the same way. There is no new behaviour to test. A check should confirm that shoes, coat and body still get the same objects, and that changeHair still produces the same pivot, for example 0.5 for a pivot of 50 on a 100-wide sprite.